In BaseSceneController.GetFrontPanel, the local variable that tracks the deepest panel depth is written in constant-style all-caps, even though it is reassigned in the loop. Readers take it for a constant. Rename it to follow local naming conventions. Behaviour must stay exactly the same.

GetFrontPanel starts a float called MAX_DEPTH at -1000. It then walks panelList, reads each panel's UIPanel component, and whenever uiPanel.depth >= MAX_DEPTH it writes that depth back into MAX_DEPTH and records the panel as frontPanel. The screaming-snake name suggests a const or readonly value, but the variable is mutated in the loop. That misleads anyone skimming the method. I'll rename it to the camelCase maxDepth and keep it as a mutable local. I won't extract a real constant for the -1000 seed, because that would mix a refactor into a pure rename.

The comparison stays >=. When several panels share the same top depth, the last one visited in panelList still wins, and the starting value stays -1000. Nothing outside the method uses the local, so no other code in this file needs to change. The other files touched alongside this may carry similar renames and still need a look. A test should confirm that the highest-depth panel is returned and that ties still resolve to the later panel in the list.